In the Verifone `pay` method, the local that holds the returned `TransactionResponse` is called `resultString`. That name suggests a string, but the variable is a response object whose fields get filled in as the method runs. Readers can misjudge what the method builds and returns. The variable should get a name that matches what it holds, with behaviour left exactly as it is.

In `pay`, the method declares `resultString` as null. It then sets the variable to a new `TransactionResponse` once the device-range check passes. It sets `transType` to "REFUND" for negative amounts, which are made absolute, and to "SALE" otherwise. It stores `(int) amount` in `amountTrans` and returns the object. If an exception is thrown before construction, the method returns null. The "String" suffix is simply wrong: nothing here is a string. I am renaming it to `init`, because the object is the initial response the method starts and hands back, while the terminal's messages probably arrive later through `OnMessageReceived`. Restructuring the method or the null-on-failure path is out of scope. This is a pure rename, matching the similar tidy-up of names like `returnValue1` in other files.

Every use of the variable is inside this method: the declaration, the assignment, both `transType` branches, `amountTrans`, and the return. All of them must change together, or the build breaks. The truncating cast, the catch block, and the returned value stay the same. No new test is needed. The existing behaviour still holds: a REFUND or SALE type, an absolute truncated amount, and null when the device is not in range.